The player-walking behaviour has no test. Nothing checks that walking the player to a point moves the body over the ground to that spot and calls the arrival callback when it gets there. That path should be covered so a regression in plugin walking shows up in the test suite.

Player.WalkTo takes a target position and an arrival callback, and other tests in this class use TestGame to drive frames. No test covers WalkTo yet. The comment I want in the test explains why setup matters: the walk stands the body only on a layer named Ground or Step. An empty scene therefore has nothing for the player to stand on, and the walk would probably never finish. So I name layer 9 "Ground" with LayerMask.SetLayerName and put a wide flat BoxCollider on it, with its top at y = 0. That gives ground without loading a real level.

The test starts a new game before that setup, and then calls WalkTo toward (3, 0, 2) with a callback that sets a flag. After stepping 200 frames it checks two things: the callback fired, and MainGame.PlayerController.MovablePosition is within 0.3 of the target. Checking both catches a walk that stops short, and one that arrives but never reports it. The bounds are loose so frame timing does not make the test flaky.